The PRODEPE credit adjustment for Pernambuco picks the wrong linked adjustment configuration. When it looks up the adjustment code in the store's linked adjustments, it filters by the PIS/COFINS apuração category. As a result, the PRODEPE presumed-credit settings are never found, or the code of another tax is used. The lookup should match the configurations registered under the PRODEPE presumed-credit tax type, so the Pernambuco movements get the right adjustment code.

The method builds a new linked adjustment movement and reads the 1980 aliquot. It then takes the first CodAjusteId from apuracaoStore.ImpostosMovimentoAjuste whose ImpostoId and EntidadeId match the store and whose DataVigencia is on or before DataInicio. It also requires CatImposto to equal SigalaCatalogoDeImposto.PIS_COFINS_Apuracao. That category does not describe the configurations meant here. The movements the method processes are those with "PE" in CodigoInfAdicional, so the category should be TipoImpostoEnum.CreditoPresumidoPRODEPE. The other lookups being reworked compare CatImposto against TipoImpostoEnum values (for example ICMSDifal), so using the same enum here keeps things consistent.

I keep the entity, tax, validity-date and FirstOrDefault-with-empty-string behaviour exactly as it is. Only the category changes. The import of GaldeZa.DI.Impostos.Entidades appears to exist only for the old catalog enum. I'm dropping it, but I still need to check that nothing else in the file depends on it, and that TipoImpostoEnum resolves from the remaining usings. A global alias for GaldeZa.DI.Impostos.TipoImpostoEnum is being added, and it may or may not clash with another TipoImpostoEnum. A test should seed linked adjustments under both categories for the same entity and tax. It should then assert that only the PRODEPE one yields the code, that a DataVigencia later than DataInicio is ignored, and that the result is an empty string when nothing matches.